When columns are removed from a planning sheet, the wrong sheet columns get deleted unless every removed column sits after all the kept ones. If a column in the middle or at the start is removed, kept data is lost and stale columns remain. Only the removed columns should disappear from the sheet, wherever they are.

Today, when destcolnum is non-empty, the code builds one range from column ED_target.ColCnt + 1 to lastColumnUsed, spanning from row 1 to GetLastRowUsed(sheet), and deletes it. That works only if the removed columns form a contiguous tail after the kept ones, which the existing comment admits. Otherwise it deletes kept columns that have shifted into that tail and leaves the actually removed ones in place. I'll instead loop over the removed indices themselves. I'll treat each entry as zero-based, so the sheet column is delCol + 1, and delete that one column from row 1 to the last used row.

I'll go from the highest index to the lowest. Deleting a column shifts everything to its right, so going right to left keeps the positions still to be deleted valid. I'll apply Distinct so a duplicate index can't delete a neighbouring column. That needs System.Linq. A test should remove a leading or middle column and check that the kept columns and their data survive in order.